GuiMissionItem is hard to read and review. It is full of explicit (bool) casts on Unity object references, and its locals have names like flag, flag2, num, num8 and num9 that say nothing about what they hold. That makes the lock, selection and achievement-star logic in UpdateGui and the click handlers harder to follow and easy to misread. I want the class tidied so that null checks read naturally and each local is named for its meaning. Mission list behaviour must stay exactly as it is, in line with the tidying going on in nearby GUI and inventory classes.

The class guards almost every Unity reference with an explicit cast: VelvoNia.SocialEx.Instance, m_event, mission_locked_ui_root, GuiMainMenu.s_instance, the labels and sprites, m_gui_achievements_for_mission, missionPartData and playerPlaneModel. These are probably all UnityEngine.Object-derived types. That means the cast only calls the implicit bool conversion, which also handles destroyed objects. Writing the reference directly in the condition calls the same conversion, so dropping the casts changes nothing at runtime. Combined conditions such as "m_event && mission_locked_2_ui_root" still work because C# converts each operand to bool on its own. If any of these types turned out not to have that conversion, the code would simply fail to compile. So the compiler checks this edit for me.

The locals are a bigger problem. In UpdateGui, flag is computed once as "this item is playable". For events that means IsUnlocked() is true and CompareVersions returns false. For regular missions it means Missions.IsMissionPartUnlocked returns true. Then flag drives the lock overlays, airplane_ui_root, the airplane texture and boss tint, the sprite tint, and the selection sprite's RGB. Calling it isUnlocked makes each use read correctly at a glance, for example SetActive(!isUnlocked) on the lock roots. flag2 holds whether this item is the explicit selection or matches the last-played record, so isSelected fits. The three Color copies become colorR, colorG and colorB. Each still reads the sprite's current color, changes one channel and writes it back. I leave that three-step form as it is rather than merging it into one assignment. It keeps alpha, and it is clear enough once the names say which channel each copy is for.

In the achievement-star loop, num8 is a plain index and num9 is just a copy of it used in the if/else chain. The body never changes the index before the increment, so the copy adds nothing. I can drop it and compare i directly to 0, 1 and 2. Only the first three achievements light stars, and later entries are still ignored. In the locked-event handler, num holds the first mission part's index, with -1 meaning none is known. Renaming it to missionPartIx makes the "#" versus blank choice in the message readable.

I am deliberately not touching the logic itself. Some of it is redundant. OnEnable checks m_event truthiness and then tests m_event != null again inside SetActive. The locked-event handler still uses the double-negated null test on m_event. Simplifying those is a separate change with its own risk. Here I want a rename-and-unwrap pass that is obviously equivalent. The string-building print call with RuntimeServices.op_Addition also stays as it is.

Nothing outside this class should need to change, because only locals and casts are involved. Fields, method signatures and public names like m_is_last_played and s_selected_mission keep their names. The same sort of cleanup, meaningful locals in place of numbered ones, seems to be happening in GUIMy and PlayerInventory too, so this keeps the style consistent.

A test should check that behaviour is identical. A locked event, one whose version comparison returns true, and an unlocked mission should each produce the same overlay and airplane-root state, texture choice and sprite colors. A survival entry should still get the orange tint. With achievements 0 and 2 done, stars 1 and 3 should turn white and star 2 should not. Explicit selection should still win over the last-played record. An inactive item should still defer its visuals through updateGuiLater.